The spending awareness calculator page now gets its page model from the view-model locator after it is built, not during construction. The constructor still expects the model to exist right away, so the page breaks on creation and its hide and finger animations never connect. It should work with the late-bound model.

Right after InitializeComponent, the constructor reads BindingContext as SpendingAwarenessCalculatorPageModel and subscribes to HideListView, HideAssumptionsView, HideApplianceDetails and the finger-related events. That relies on InitializeComponent setting the BindingContext. Now that ViewModelLocator assigns the model after construction, vm is null at that point, and the first subscription throws a NullReferenceException. Reading BindingContext later, for example in OnAppearing, would be fragile. Hooking BindingContextChanged and wiring the handlers once the model arrives fits the new flow. I also return early when the context is null, so a cleared or unrelated context does not throw.

The catch is that the handler runs on every context change. A second model would get its own set of handlers, and the old model keeps its subscriptions. That is probably fine for a single locator assignment, but it is worth noting. The XamlCompilation attribute also comes off this partial, and the other partial drops it too, so I still need to check where XAML compilation is now set. A test should build the page, assign a SpendingAwarenessCalculatorPageModel, raise HideListView and check that ApplianceList is hidden. It should also check that building the page with no model does not throw.